The game can only tell whether an active subscription exists, as a yes/no answer. Features that show subscription details, such as when it expires or which plan the player has, have nothing to read. We need the active subscription's product and its end time, in Unix seconds, from the same place. When nothing is active the result should be clearly empty, and the existing yes/no answer must keep working.

Right now SubscriptionPurchased walks the products in IapController.Instance.ProductsStorage. It returns true at the first initialized IAPMobileProduct of ProductType.Subscription whose receipt gives a RemainingTime greater than zero. It returns false when there is no IapController instance or nothing matches. It computes the remaining time and then throws it away, along with the product key. I'll move the loop into a method that returns the existing SubscriptionData type. It sets product_id to MobileKey and expires_date_ts to the Unix time of now plus the remaining time. With no instance or no match it returns a default SubscriptionData. SubscriptionPurchased then becomes !Empty on that result, so the two can't drift apart. Reusing SubscriptionData fits better than a new tuple, because it already carries Empty and the expiry field. I'll also give it an EndDate that casts expires_date_ts to int.

The edge cases stay as before. A missing controller gives empty, zero remaining time is skipped, and with several active subscriptions the first one in storage order wins. auto_renew_status isn't filled here, so AutoRenewStatus will read false. Callers need a look before they rely on it. Tests should cover the empty result when there is no controller, the product id and end time for a live receipt, and an unchanged bool answer.